The pile analysis code tracks whether lateral analysis is on through a flag that lives on PileAnalysisModule4 and is named LateralAnalysisEnabled. The settlement-analysis side of the code has its own flag for the same setting, MOD_PileSettlementAnalysis.EnableLateralPileAnalysis. With two flags for one setting, parts of the program can disagree about whether lateral stages and critical structural checks should run. One flag should control this everywhere, so that every stage loop, check and save/restore path reads and writes the same value.

In this file the stage loop tests LateralAnalysisEnabled in four places. One decides whether to run the lateral analysis stage for each stress point (the FEM path that reads LateralAssume.AnalysisType). Two decide whether to call DetermineCriticalStructuralCheck for stages 0 through numberOfStages. One decides whether to rebuild the alternate flood-stage DD and wave-trap loads. Other partial files of PileAnalysisModule4 read and set the same flag. They set it to GetInt(1) before the per-pile loop and to GetInt(0) after it, and SoilSpringSetup sets it while reading its settings. MOD_PileSettlementAnalysis.EnableLateralPileAnalysis holds this same setting, so keeping both invites drift.

My plan is to send every read and write to MOD_PileSettlementAnalysis.EnableLateralPileAnalysis, always written fully qualified, instead of keeping the module field and copying the value across. Syncing two fields would need a copy at each write site, and any missed site would bring back the disagreement. I'm keeping the conditions exactly as they are: same branches, same stage bounds, no change to when DetermineCriticalStructuralCheck runs. The set-then-reset brackets around the pile loops stay in place. Code that reads the flag still sees the set value only inside those loops, as the existing comment says.

Every remaining reference to LateralAnalysisEnabled has to go, in this file and across the partial-module files. Once nothing uses it, the field itself can probably be deleted, but I still need to check for readers in other places. A test should run a multi-stage case with the setting on and off. It should confirm that lateral stage results and critical structural checks are produced only when the setting is on, and that the flag is back to false after the pile loop.